The sell screen has three grids: PMT sales, PMT package sales and coupon sales. When the number of rows in any of them changes (rows loaded, added, removed or filtered), nothing else on the form reacts, so whatever depends on those rows goes stale until the user does something else to refresh it. Each of the three grids should notify the form whenever its row count changes, so the form can keep its dependent information in step with the grid contents.

Today the designer code sets up dtGSellPMT, dtGSellPMTMPackage and dtGSellCoupon as Janus GridEX controls with multiple selection, HighlightInactive hide-selection and the Office2007 style. No handler listens for a change in how many rows each grid holds. Anything on the form that reflects grid contents, probably counts or totals, therefore only updates when code refreshes it on its own.

GridEX raises a RowCountChanged event, which fires for every change in row count whatever the cause: data binding, inserts, deletes or filters. Hooking that one event covers every path without chasing down each place that touches the data source. I considered handling data-source events instead, but a filter changes the visible rows without changing the source, so the grid-level event is the better fit. I give each grid its own handler, dtGSellPMT_RowCountChanged, dtGSellPMTMPackage_RowCountChanged and dtGSellCoupon_RowCountChanged, and wire each with System.EventHandler in InitializeComponent next to that grid's other settings.

Those three handler methods have to exist in the form's code-behind file, or the designer file will not compile. The handlers can fire during initial binding, before the rest of the form is ready, so they must cope with an empty or not-yet-bound grid. A test should load each grid, then add and remove rows and apply a filter, and check that whatever the handler updates matches the visible row count each time. It should also check that an empty grid gives a sensible result and not an error.